The grid setup in this SOLLANEX view builds a one-use local dictionary of column titles and then hands it to the grid in a separate statement. Tidy this so the titles are passed inline, keeping the displayed column headings exactly as they are now.

Today the view binds the grid to viewModel.Detalhes, hides Lancamento, Mensagem and IsContemMensagem, then fills a local variable titulos with the Portuguese captions and calls grid.DefineTitulos(titulos) on the next line. The variable is used only once, so it adds a name and a line without carrying meaning. I want to pass the dictionary initializer straight into DefineTitulos, so the mapping sits right at the call that uses it. I am not building it elsewhere, such as in a field or helper, because nothing else in the file reuses it.

The key/value pairs must stay byte-for-byte identical, accents included. DefineTitulos gets the same instance type and contents, so its behavior does not change. The later loop over grid.Columns that checks DataPropertyName.StartsWith("Valor") is untouched. No other file needs edits. A check should confirm the headers still read "Movimentação", "Saldo IRPF", "Diferença" and the rest as before.